Two small cleanups in the text formatting and printing code. The Center helper hardcodes its width limit as a literal 40 that duplicates the length of its padding string, so the two can drift apart. The print loop casts margin to float even though the cast looks redundant. The behaviour should stay the same, with less noise.

Center pads text with a fixed string of spaces and returns the text unchanged when it is at least 40 characters long. That 40 is meant to match the length of the spaces string. If someone widens or narrows the padding and misses the literal, some inputs would be returned uncentered, and over-long ones could hit a negative length in Substring. Comparing against spaces.Length ties the guard to the string it protects and keeps today's result exactly. The edge cases to check are text of exactly the padding length, which is returned as is, and empty text, which gets half the padding.

In the page-printing loop, margin is already used in float arithmetic to compute top, so it is probably a float already and the cast adds nothing. I still need to confirm its declared type before I drop the cast. The related file drops an unused response variable in the same spirit. A test only needs to confirm that Center's output is unchanged at and around the boundary.